This file has readability debt that makes it harder to maintain. The user-agent setup in the phone feature service setter uses throwaway locals with inconsistent casing (tempUserAgent, HWVersion, SWVersion). The resource lookup has redundant parentheses on its returns. The dispatcher's shared parameter slot is called viewObject, which hides that it is one slot overwritten by every SetParameter call. Tidy these so the code reads clearly. Behaviour must stay exactly the same: the same user-agent string, the same lookup results, and the same parameter passing.

In the setter, the service is assigned first. Then three locals are built: a "RenveVan/" prefix joined to GetPackageVersion(false), plus the hardware and software versions. These are combined into WebService.UserAgent in the form "RenveVan/<package> (<hardware>; <software>)". The prefix local adds nothing. I'll inline it into the interpolated string and rename the other two to camelCase, hardwareVersion and softwareVersion. The one thing to watch is call order. Today GetPackageVersion runs before the hardware and software getters. After inlining, it runs inside the final interpolation, so it comes after them. These getters probably have no side effects that depend on order, but that is worth a quick check in the platform implementations. The output string must match character for character.

In the generic lookup, the return of the cast OnPlatform<T> value and the default(T) fallback are wrapped in extra parentheses. Removing them changes nothing. I'm keeping the existing branch on the exact OnPlatform<T> type and the catch-all fallback as they are.

In LBDispatcher, the static viewObject backs GetParameter<T> and SetParameter. It is one shared slot, not something tied to a view, so sharedParameter fits the doc comment better. It is private, so probably nothing outside the class touches it, though a search is cheap. A test should pin the user-agent format for fixed fake service values, and should check that SetParameter followed by GetParameter<T> round-trips the stored value.